The main menu's profile flows have no tests: creating a profile with the on-screen keyboard, cancelling, the duplicate-name failure form, deleting with confirmation, and buying crystals. Tests should drive these by tapping named elements of whichever form is open, as a player would.

Today the test run object only exposes the active screen's `ActiveName`, which reports the innermost open form. It gives no way to reach that form itself or the elements inside it, so a test can tap only raw coordinates. Screen layouts come from scripts, so hard-coded coordinates would be brittle. Instead I follow `ActiveIdx` down through `ScreenList` until it is -1 to get the innermost form. I look elements up by name through its private `m_imvMgr` using the existing `Get` reflection helper. I then tap the middle of the element's `m_areaClick`, which I take to be the rectangle's two corners, so I average indices 0 and 2 for x and 1 and 3 for y.

Each name must be resolved after the previous tap. That way `btnDelete2` followed by `btnYes` finds Yes on the confirmation form that the first tap opened. A missing element should fail with its name rather than throw a null reference.

A test for the duplicate-name path needs `AddUserName` to set `AddUserNameFailCode` to 1 when another slot already holds the name. That is probably what opens `frmFail`.

The tests should pin down several things:
- the typed text
- that cancel saves nothing
- the failure message
- that a deletion survives a restart
- that an unpaid purchase adds no crystals